Several module editors carry small pieces of dead code. A temporary object is created and then overwritten at once by a cast from a stored entry. In one place `this` is cast to `Control` even though it already is one. There are also vague local names for the help-index lookup. This noise makes the editors harder to read and review. It should be tidied without changing behaviour.

In this container module the apply path builds a fresh `ModultreeStruct` and then replaces it with the cast of `Instances.SelectedModulNode.Tag`. The preset-loading path does the same with a new `logodivData` that is overwritten by the cast of `Instances.ProjectData[_hash]`. The throwaway instances are never used. The fix is to declare each variable directly from the cast. The help button calls `Help.ShowHelp((Control)this, ...)` twice, first for the table of contents and then for the topic id. The cast is redundant, presumably because this class derives from a control, so I will pass `this` as it is. Both calls stay in the same order.

Behaviour must not change. The cast can still throw if the tag or the stored entry has an unexpected type, just as before. `Clone()` is still applied to the fetched data, so later edits do not touch the stored entry. Removing the constructor calls does drop any side effects those constructors might have had, and that still needs a check, but it is probably none. The same pattern repeats in the other module editors, along with renamed help-index locals, so I will fix them consistently. A test should confirm that apply and preset-load still store and read back the same data under the hash.